The equalizing and fail-safe checks (isEqualizing, isInFailSafe, isInFailSafe_NoSensorMode) crash with a null reference when the controller has not reported status value 223 or 34, for example right after connecting or while polling is incomplete. They should return false instead of throwing, so status polling and UI updates keep working.

Right now each of these status helpers calls GetStatusValue(223) or GetStatusValue(34) and reads .Value on the result straight away. GetStatusValue probably returns null when that status ID has not been received or cached yet. In that case isEqualizing and isInFailSafe throw. isInFailSafe_NoSensorMode can throw in two ways: through isInFailSafe, and then through the lookup of status 34. A missing value should mean "not in that state", not an exception.

I will store the looked-up TouchController.StatusValue in a local and test it for null before doing the bit checks. In isInFailSafe_NoSensorMode I split the condition so that status 34 is only looked up once isInFailSafe() is true. That keeps the existing short-circuit order and adds its own null guard. I keep this fix inside the helpers instead of changing what GetStatusValue returns, because other callers may depend on it returning null. Tests should check that each method returns false when its status is missing, and gives the same result as now when the values are present, for example reason code 4 meaning equalizing and the NO_SENSOR code meaning no-sensor mode.